The test helpers for advancing play are copied across several test classes. PushTests has its own method that turns until the oldest neighbor is pushed and has landed. DemonTests has an identical one under a different name. LevelTests has a private helper that keeps clicking NextTurn while the game is paused until a condition holds, and one push test spells that same lambda out inline. If the way a turn is advanced ever changes, every copy has to be found and fixed. I want one shared way to play turns until a condition holds, and one to play until the oldest neighbor lands, used by all these tests.

Today the loop "if Game.paused, click GameController/NextTurn, then check a condition" is written out in several places. PushTests has a static PushOldest that grabs Play.Oldest, plays until n.beingPushed, then runs Play.Until until !n.beingPushed, and returns n. DemonTests has PlayUntilLanded with exactly the same body. LevelTests has a private PlayUntil(Func<bool>) wrapping the same click-when-paused lambda. One PushTests test repeats that lambda inline so it can wait for Game.score > 0. Nothing is wrong in behaviour. The problem is that the duplication lets the copies drift apart, and a change to how a turn is ended has to be made in four spots.

The natural home is the static Play class, which already holds Until, Oldest, Turn, Row and the other scaffolding these tests lean on. I'll add a public PlayUntil there that wraps Until with the paused-click. I'll also add a public PushOldest built on top of it, so the push helper reuses the turn loop instead of restating the lambda. I considered a shared base class for the test classes. Play is already a static class called by name from every test, though, and a base class would only add inheritance for the sake of two methods. I'll keep the name PushOldest rather than PlayUntilLanded. It says which neighbor is meant, even though most of the call sites use PlayUntilLanded.

Semantics must not move. PushOldest has to capture Oldest before any turns run, not re-read it inside the loop, because the oldest neighbor can change once it is pushed off or exits. The second phase must stay a plain Until without clicking NextTurn. While the neighbor is in flight, the old helpers only advanced frames, and clicking a new turn mid-push could change what the tests observe. The return value matters: one test compares n.pushedFromTile and then checks that n becomes null after a frame, so PushOldest must still return the neighbor.

The call sites to update are the three push tests, the level tests that used the private PlayUntil (score above zero, levelWon, and the pushAlongPath lookup that assigns n inside the predicate), and the five DemonTests calls to PlayUntilLanded. After that, the local helpers in PushTests, LevelTests and DemonTests can be deleted. The inline lambda in the push test that waits for the score becomes a call to Play.PlayUntil.

No new tests are needed. The existing assertions are the check: the expected board rows, the score and wave text, the UnlockLevel pref, and the pushGoal tile all have to stay the same. If any of them shifts, the shared helper has diverged from the copies it replaces.